The local queue service keeps each item as a file holding the JSON the queue page builds, with the keys "id", "operation" and "DataBlob". Reading those files back into the shared queue item model loses the item id, operation and blob. Items need to round-trip intact, so their content survives storage.

MeldaRixApiV1QItem has no JSON attributes, so Newtonsoft matches keys to property names. The queue page writes an item as {"id":..,"operation":..,"DataBlob":..,"version":..}. When that value object is deserialized into the model, QItemID, SourceOpr and ItemBlob stay null, because their names match none of those keys. I could map the fields by hand wherever a stored item is turned back into the model. Renaming the key on the property with JsonProperty fixes it in one place, for every reader and writer, and keeps the C# names other code already uses.

The risk is any other code that serializes this model and expects "QItemID", "SourceOpr" or "ItemBlob" on the wire. After the rename those keys go out under the new names, so I still need to check the existing callers. The "version" key still has no property to land on. A test should create an item, read it back, and check that the id, operation and DataBlob match what went in.